The results holder in MatchingEngineObjectData is exposed through a public field called out63. The name says nothing about what it holds, so anyone reading the output helpers, the clear step in the search routine or getOutput has to trace the type to learn it is the Results_1N that collects paths, names, IDs, scores, box values and keywords. Please give this field a descriptive name that matches its type, so the code reads plainly. Matching results, the per-run clearing and what getOutput hands back must not change.

MatchingEngineObjectData owns a single Results_1N, built in the constructor from abmbiln1.display and stored in the public field out63. Everything that touches search output goes through it. outputRecordWithKey adds the image path, name, ID, score, X/Y/W/H (each null falling back to an empty string), R and S as "0", and keywords 0 through 9. outputRecordWithoutKey adds the same fields minus R, S and the keywords. At position 6 in the search routine, out63.clear() wipes the previous run, and getOutput returns out63. Nothing about this is broken. The problem is only that out63 gives no clue that it is the result collection, or that it is the same object getOutput returns.

I'll rename the field to results_1N so it mirrors its type, Results_1N, and reads as what it is. I thought about a more general name like results or output. But the type is Results_1N, and naming the field after it makes the link obvious in the constructor and in getOutput. I also thought about making the field private, since getOutput already exposes the object. That would change the class's public surface and could break callers that read the field directly. It is a separate decision from the rename, so I'm leaving the access level as public.

The rename has to reach every use in this class: the constructor, all the add calls in both output helpers, the clear() in the search routine, and getOutput. I'll change no arguments, call order or null handling. Both helpers must still emit the same columns in the same order, and the comment about missing values becoming empty strings still holds. The clear still happens before numberOfIso = g.getN(), so a caller holding the object from getOutput still sees only the latest run.

The main risk is outside this class. out63 is public, and other code, such as subclasses or UI code, may read it directly instead of calling getOutput. The output helpers are protected, which suggests subclasses exist and could touch the field too. I need to search the whole project for out63 before renaming. If anything outside this class uses it, I either update it in the same change or reconsider. I also need to check whether anything looks the field up by name, for example through reflection or serialization, because the compiler would not catch that. If external assemblies bind to this public field, the rename breaks them binary-wise, so that is worth confirming as well.

The other members of the class, including iOutputType, matchKey, abmbiln, appendText and setText, don't touch the field and keep their names. I'm keeping the rename to this one field on purpose, so it stays easy to review and doesn't mix with behaviour changes.

Since behaviour should be identical, tests should pin down what already holds. getOutput should return the same instance that the constructor created. After a record is output with keys, the result should have path, name, ID, score, box values, "0" for R and S, and all ten keywords, with nulls turned into empty strings. The keyless path should add only the first eight fields. Running a search twice should leave only the second run's results in the object getOutput returns. If those tests pass both before and after the rename, and the project still builds, the change is purely cosmetic as intended.